Assigning null to the string-typed setters for the info configuration, performance level (PL) and SIL CL values throws an ArgumentNullException. This happens when a value is missing, for example during deserialization or data binding. A null should simply be ignored, the way an unrecognized name is ignored today, so that loading or editing partial data does not crash.

Each of these string setters calls Enum.IsDefined with the enum type and the incoming value, and only parses into InfoConfig, PL or SILCL when the name is defined. For an unknown string that works: IsDefined returns false and the property keeps its current value. For null, though, Enum.IsDefined throws ArgumentNullException, so the guard itself is what crashes. The fix is a null check in front of IsDefined, short-circuited with &&, so null takes the same path as an unknown name. I could wrap the call in a try/catch or switch to Enum.TryParse. A null check is the smallest change, though, and it leaves the existing matching rules as they are. IsDefined is case-sensitive and rejects numeric strings, and I don't want to quietly widen what these setters accept.

The same pattern shows up in five setters: the tInfoConfig one, and two setters each for tPL and tSILCL, the latter apparently in two different classes. All five need the guard. An empty string already fails IsDefined without throwing, so it needs nothing extra. Tests should assign null to each setter and check two things: no exception is thrown, and the previous enum value is kept. They should also check that a valid name is still parsed.